The top component of a purchase item creeps out of place. Each time the item switches into its highlighted state and back, the top piece's vertical position shifts from where it was before, and the error builds up over repeated toggles. It should always rise by the same amount when highlighted and go back to its original resting height when unhighlighted.

Right now the highlight branch sets m_TopComponent's local Y to its current Y plus boxColliderSize.y / 26.0f, and the unhighlight branch subtracts the same amount from whatever the current Y is. Being relative, this is fragile. If the highlight branch runs twice in a row without an unhighlight between them, or the collider size differs between the two calls, the offsets no longer cancel and the component walks away from its resting spot. The other corner sprites don't have this trouble because they get absolute values: half the collider size, or Vector3.zero.

I'll use the same absolute approach for the top component. I'll keep a base Y, m_TopComponentBaseY, and compute the highlighted position as that base plus the offset. Unhighlighting just restores the base, so it doesn't depend on the collider size matching what was used earlier. The field has to be declared and set once from the component's starting local Y, probably in Start or Awake, before any toggle happens. That setup still needs checking. A test should toggle the state many times, including repeated highlights, and confirm that the Y always comes back to the initial value and that the highlighted Y is always base plus boxColliderSize.y / 26.